In AngryLionLevel01, once the civilian count reaches zero, the level-complete sequence (ads and completion UI) fires once for every civilian in the scene instead of once. The level should complete exactly once per level, however many civilians are present.

Right now completeads is an instance field on MaleCivilian01, while countpeople is static and shared. Update in every civilian sees countpeople <= 0 and invokes levelComp after a delay of 2. Each call is gated by that civilian's own completeads flag, so levelCompleted runs once per civilian, and the ads and completion UI show several times. The simplest fix is to make completeads static so the guard is shared the same way the counter is. I'll update the Update comment to say the flag is shared and limits completion to once per level.

A static flag outlives a scene load, so it probably has to be cleared when the level restarts or the next level loads. I still need to check where completeads is assigned, and whether countpeople has a similar reset, before relying on this. A test should load the level with several civilians, bring the count to zero, and confirm levelCompleted runs once. It should then reload and confirm completion can fire again.